When a Silverlight list box is not vertically scrollable, its detached items get restacked under the visible list area. That restacking uses a hard-coded offset of 2 pixels from the top and left edges. The detection just above already uses the shared list-item padding value. The restacked positions should use that same padding so captured item rectangles line up consistently with the list's pixel tolerance.

In the non-scrollable branch, the code walks childControls and finds each SilverlightListItem. It reads its "Screen Relative Rectangle" and rebuilds it at clientOrVisibleScreenRect.Left + 2, stacking items downward from interStepTop, which starts at clientOrVisibleScreenRect.Top + 2. The enclosing condition tests whether the list's left edge sits beyond clientOrVisibleScreenRect.Left + LISTBOXITEMPADDING, so the same "pixel fudging" tolerance appears twice in one place as a named constant and as a literal 2. If LISTBOXITEMPADDING isn't 2, or later changes, the restacked items disagree with the detection threshold.

I'll replace both literals with LISTBOXITEMPADDING. The item's width and height stay as they are, and so do the remove-then-add of the property. Introducing a separate constant for the restack offset would only keep the two values apart, which is the problem in the first place. Whatever advances interStepTop for each item further down in the loop probably still needs a look to confirm it doesn't carry its own hard-coded spacing. A test should check that the first restacked item lands at Left + LISTBOXITEMPADDING and Top + LISTBOXITEMPADDING, and that its size is unchanged.